When an app update download fails, the updater still tries to install the file, which is missing or incomplete. The user should instead see why the download failed, and no install should start. The update should also be fetched over https rather than plain http.

The completion handler in AppUpdater logs "download complete", dismisses the progress dialog and then goes straight into the install step. It builds a Java.IO.File from fullPath without checking whether the download succeeded. A network or server failure therefore ends in an install attempt on a file that is missing or only partly written. The user gets a confusing installer error, or nothing at all, instead of the real reason. The download address also uses http, and I am changing the Url constant to https.

After dismissing the progress dialog, I check e.Error. If it is set, I log it with Log.Error, show an AlertDialog with the error message that can be dismissed by tapping outside, and return before the install code runs. A dialog seems better than a toast here because the user has just been watching a modal progress dialog and should see a clear result. The "download complete" log still fires before this check, so its wording will be a little misleading on failure. A test should fake a failed download and confirm that the dialog shows the error message and that no install is started.